The T-section view model casts the cross-section to RectangularSection every time it reads WebWidth or Height, even though the object is already a TSection. These casts are noise, and they break if TSection stops deriving from RectangularSection. The goal is to read the members directly through the TSection with no change in behaviour.

In UpdateViewFromCrossSection and in the outline-building code, the view model casts the TSection to RectangularSection before reading WebWidth and Height. It reads FlangeThickness and FlangeWidth straight off the TSection. The casts say that these two members are only reachable through the base type. If TSection already exposes them, through inheritance or its own members, the casts add nothing and tie this code to the class hierarchy. The same cleanup of redundant casts appears in related code: an (IComparable) in a SortBy key selector and a (Length) around a Millimeters() result. So this is probably part of a wider pass, and it may go along with a type change elsewhere.

I plan to read crossSection.WebWidth and crossSection.Height directly so that all four dimensions are read the same way. I still need to check that TSection really exposes these members with the same meaning. If it hides or redefines them, the values could change. The offset math, r * (flangeWidth - webWidth), and the negative-offset case when the web is wider than the flange are unaffected. A test should confirm that the view fields and the outline match the section's dimensions for a normal T and for one whose web is wider than its flange.